The clock-change check works out time changes against a reference time that only moves once the gap passes a minute. The timer ticks run late, so that lag slowly builds up to a false "time changed" entry in EmpLogin. Small drifts within the minute should be absorbed, so that only real clock changes are logged.

Right now checktimechange exits early when Now is within 60 seconds of dtprevious. On that path it never updates dtprevious. Only a gap over the minute resets the reference. The timer ticks arrive late, by about a second a minute on this machine, so the gap from the last reset keeps growing. It eventually crosses 60 seconds, and the code logs a clock change in EmpLogin and may set the clock back for a running session, even though nobody touched the clock.

My fix is to always save the old value and set dtprevious to Now first, then compare the new value with the saved one and exit when the gap is within 60 seconds. Past the minute, the existing logic runs on dtold as before. The test should check that after a tick within the minute nothing is logged and dtprevious sits close to Now. The test that compares the logged TimeOut with Now.ToShortTimeString can fail when a minute boundary falls between the write and the check. It should compare against the row's own DateOut instead.